Several consolidation and sales-representative report classes attach their BeforePrint and AfterPrint events to handlers named XtraConsolidationAnnualReport_BeforePrint and XtraConsolidationAnnualReport_AfterPrint, even when the report is monthly or daily. Each handler should be named after its own report, so readers and searches don't mistake it for the annual one.

In this monthly consolidation report, InitializeComponent wires BeforePrint and AfterPrint to XtraConsolidationAnnualReport_BeforePrint and XtraConsolidationAnnualReport_AfterPrint. The same pair of names is copied across the daily consolidation and the sales-representative daily, monthly and annual reports. In each class it is private and local, so nothing breaks. But a search for the annual report's AfterPrint, which deletes consolidation rows, turns up many unrelated classes. I rename the handlers here to XtraConsolidationMonthly_BeforePrint and XtraConsolidationMonthly_AfterPrint. The sibling report classes get matching names of their own.

Both places in each class must change together: the method declarations and the += lines in InitializeComponent. If only one changes, the class won't compile. Any #region or #endregion labels carrying the old name should also change. I am not changing the handler bodies, only the names. The check is a clean build, and the monthly report should still fill its labels before printing and run its post-print cleanup exactly as before.